In the TempestGate helper, the flag that lets Look skip the assembly search is called `found`. It is not set from whether TempestFilter was located, so the name misleads readers. It should be renamed to say what it tracks, with no change in behaviour.

Look returns early when the flag is set. Otherwise it walks the loaded assemblies, takes `ZalraRia.Tempest.Runtime.TempestFilter` by exact name and breaks, then assigns the flag from AssemblyScan.CacheMiss(). Only after that does it check whether `type` is null. So the flag does not record whether the type was found. A reader who sees `found` could think a failed lookup leads to another search, or that a set flag means `type` is non-null. Neither follows from the code. The flag governs whether Look runs its search again. `searched` says that, and the doc comment on Look needs the same wording.

I am keeping this a pure rename and leaving the CacheMiss assignment alone. What CacheMiss returns, and so when a repeat search happens, is worth checking separately. Changing that here would mix a naming cleanup with a behaviour change. Other misleading names across the runtime are getting the same treatment. Since nothing should change, the useful test pins the current result: when TempestFilter is absent, `type` stays null and Allows is not resolved. When it is present, Allows resolves the same way as before.